Location detection misbehaves at the edges. If the location service finishes starting during the last wait step, it is reported as timed out even though it is running. When it times out or fails, the service keeps running. When Google's reverse-geocoding result lacks a county, region or country entry, the lookup crashes. Even when it succeeds without a country, the IP-based lookup is still skipped. Detection should report a timeout only when the service is really still starting, stop the service after any failure, and fall back to the IP lookup whenever GPS gives no country.

The timeout test after the wait loop checks `maxWait < 1`. The comment says the counter reaches zero only when the loop ran out while the service was still Initializing, but that is not quite true. The service can move to Running during the final wait step, and the counter still ends at zero, so a working service is reported as "Timed out". Checking `Input.location.status == LocationServiceStatus.Initializing` after the loop asks the real question. A status that has become Running falls through, and a Failed status still reaches the existing "Unable to determine device location" branch.

Neither the timeout path nor the failure path stops the location service before `yield break`. I want `Input.location.Stop()` on both so the GPS does not stay on after we give up. The success path probably needs a look too, to see whether it stops the service somewhere further down.

In the Google parsing, `address_components.Find(...)` returns null when no component has the requested type, and reading `.long_name` from it then throws. That kills the coroutine before any fallback runs. Switching to `?.long_name` leaves city, region or country as null instead. `isLocationFullFill` is set to true unconditionally, which stops the IP lookup from filling in those fields. I'll set it to `result.country != null`, so partial GPS data without a country still lets the IP lookup run. I am not requiring city and region as well, because rural results often lack the level-2 area and the country is the field that matters most.

Tests should cover three cases: a service that starts on the last wait step is not reported as timed out; the failure and timeout paths stop the service; and a Google result missing country leads to the IP lookup instead of an exception.